The CSV mirror's month file must keep its columns intact on any machine. On a server whose culture uses a comma as the decimal separator, a reading such as 21.500 could come out as "21,500" and split into an extra column. The maintenance test only checks that ",0,21.500" appears somewhere, so this goes unnoticed. The test should catch it and also clean up reliably.

Today the maintenance test corrupts sensors.db, starts the host and waits for the CSV mirror month file. It then asserts that ",0,21.500" appears somewhere in the file. It runs under whatever culture the test machine has, and on an invariant or en-US machine the culture bug cannot show. It also resets the logger with TViewLog.Initialize(null) only after the host block succeeds, so a failed assertion leaves a stale logger factory behind for later tests.

I'll save CultureInfo.CurrentCulture and switch it to de-DE for the run. Then I'll split the first line of the month file on commas and require exactly three fields: "05/04/2025 03:02:00", "0" and "21.500". That checks the column count, the decimal point and the timestamp form together, which a substring match cannot do. The finally block restores the culture and calls TViewLog.Initialize(null), so both always run even when an assertion fails. The culture fix itself probably belongs in the CSV writer, using invariant formatting. Parsing in DeviceManagementService also moves to InvariantCulture. Other writers and parsers of numbers still need a look.